The single-data-access and diagnosis-comparison datasets list several controller parameters, such as the I/P offsets for venting and exhaust, parS0 and parN, all under the same placeholder name, controllerParameterArchive_. Because of this, a consumer cannot tell them apart or look one up by name, and the values read for them are probably wrong. Each entry should carry its real parameter name and that parameter's own value.

Today both dataset builders emit several entries whose Parameter is "controllerParameterArchive_". In one builder, Helper.GetFloatObjectValue is called with that same placeholder each time. So every such slot likely holds one identical value, whichever object that name resolves to. The other builder, the UpdateDataSetforSingleDataAccess sequence, also passes the placeholder in each of those slots. The existing comment admits the entries can only be told apart by position, and a name lookup hits the first one. Leaning on position is fragile. The device already exposes the real names: pidParTVup, pidParTVdown, ipOffsetVenting, ipOffsetExhaust, parS0 and parN. Using them in both builders is the direct fix, and it keeps the slot order and data types as they are, including DS_UNSIGNED for parN. I need to confirm those object names exist in the device model.

In the tests, I write a distinctive value to one real parameter before upload, then look it up by name with Single in the fetched dataset. For the offline single-data-access fetch I use parS0 with 2.5. For the diagnosis comparison I use ipOffsetVenting with 1.5. Single also fails if the name is duplicated or missing. The existing order assertions on the first three items must still hold.